The click-to-shoot test fails whenever the enemy's ranged position or enemy shot count in the status line changes, though it only checks the player's shooting. The test should depend only on the player's shot count, sound and bullet.

Right now the test compares a long fragment of the status string from `game.Play`. That fragment covers the player's shot count, the enemy shot count, the ranged enemy's exact coordinates (`(0.00,-6.16)`, then `(0.00,-6.36)`) and the sound. The coordinates depend on where and how fast the ranged enemy moves. Any tuning of the enemy, or other work happening alongside this, breaks a test that is really about the player clicking to fire. I could update the numbers, but they would go stale again. The better fix is to stop asserting on enemy state here.

So I split the first check into two. One asserts "shots=1 " with the trailing space, so it cannot match "shots=10". The other asserts "sounds=shot1". For the follow-up click, I assert that the output ends with "sounds=-". That keeps the "no sound on a blocked second shot" check and also pins sounds as the last field. That assumption about field order still needs a look in the status formatting. The bullet direction, position and the later shot-count checks stay as they are.